Roll-sheet view classification still maps views onto the old Turkish-named drawing groups (Parsel, Vaziyet, Plan, Kesit, Gorunus, Detay). The group enum now has English names, so this code no longer matches it. Map each Revit view onto the renamed groups while keeping the grouping itself unchanged.

RollViewCatalog classifies a view by its ViewType with a switch. Area plans whose name starts with "WF " go to Parsel. Floor plans that IsSitePlan recognises go to Vaziyet. Other floor, ceiling, engineering and area plans go to Plan. Sections go to Kesit, elevations to Gorunus, and drafting and detail views to Detay. Anything else returns null. The DrawingGroup enum now declares SitePlan, FloorPlan, Section, Elevation, Detail, Calculation and Other, so those old members are gone and this switch won't compile against it.

I keep every arm and guard as it is and only rename the targets. The one mapping that isn't a plain translation is the "WF " area-plan case. It used to go to Parsel, and the closest member in the new set is Calculation. Arm order still matters: the guarded AreaPlan and FloorPlan cases have to stay above the general plan arm. A test should confirm that a "WF " area plan lands in Calculation and not FloorPlan, that a site plan lands in SitePlan, and that an unrelated view type still returns null. Other code that refers to the old group names, such as group labels or sort order, probably needs the same update.